Dialogs in the character info screen pass bare numeric text IDs such as 212910012 and 112800011 when no guild is joined or when a friend request is sent. These magic numbers are hard to read and easy to mistype or let drift. The code should name which built-in text each dialog shows, in line with the other UI screens.

In UI_ChaInfo, the branch for a character who has not joined a guild calls BSModalDlgMgr.root.ShowDlg with the literal 212910012. BN_ReqFriend does the same with 112800011 for its OK/Cancel friend request prompt. Nothing in these lines says what text either number stands for. Other screens such as UI_ListItem_Friend and UI_Inven are moving to members of the DefineBuiltInTextID enum cast to int. UI_ListItem_Friend passes the same 112800011 for the same request prompt, so this file should match it.

I will swap each literal for the named member: Guild_NoMember and Friend_Request. I keep the (int) cast because ShowDlg's overload takes an int ID. Everything else stays as it is: the dialog types, the Request delegate and the 1005002/1005001 button IDs. The risk is an enum member whose value does not equal the old literal. A check should confirm that Guild_NoMember equals 212910012 and Friend_Request equals 112800011, so both dialogs keep their text.